In bgpt, the two local pointers that copy m_dwOptions and m_hexData are named num and num2. Those names say nothing about what they hold and make the cleanup routine harder to read. Rename them after the fields they copy, with no change in behaviour.

Right now bgpt copies m_dwOptions into a CMrvDuctworkOptions* called num. If it is not null, it passes it to Module1.bbbl with argument 1. It does the same with m_hexData: it copies it into a CChBuffer* called num2 and passes it to Module1.bbbm. Then it calls GC.KeepAlive(this). The name num suggests a number, but it holds a struct pointer, so a reader has to look back at the declaration to see which field is being released. I'll rename the locals dwOptions and hexData after their source fields, the same pattern I'm using for the matching cleanup routine and other flag/num locals elsewhere.

This is a rename only. The null checks, the call order, the argument 1, the unused ptr/ptr2 results and the KeepAlive at the end all stay exactly as they are. I'm not using the fields directly in place of the locals, because the copy-then-test form keeps the read of each field to a single load. No test can tell the two versions apart. A build plus any existing dispose-path test is enough to confirm nothing moved.